The database management window handles Access backup, restore, progress display and USB drive refresh through several unrelated helpers. The set list, backup list, one-key USB backup and cloud pieces each use a different routine for the same file operation. This makes it hard to tell whether a backup made on one tab restores correctly on another. The error reporting may also differ between paths.

The goal is for every backup, restore, delete and compact of an Access set in this window to go through one shared set of database routines. Progress and drive-refresh behaviour should stay as users see them today.

In this piece of the window, the background backup and restore workers call AccessHelper.BackupMdb and AccessHelper.RestoreMdb. The manual restore after unpacking also calls AccessHelper.RestoreMdb. The two workers each treat an empty return string as success and set _is备份还原成功. The workers clear _isShow so the waiting loop stops. That loop pumps a progress form through a DoProgress(Frm, 100, value) helper, cycling value between 30 and 80 every 200 ms. USB arrival and removal messages refresh the drive list through ExeButtonClick(btn_刷新U盘列表). The sibling pieces use yet other routines for the same jobs: FileManage.DirCopy1, FileManage.MyFileCopy, FileManage.DeleteFile, FileManage.M_Compact_mdb and GlobalClass.PumpingProcessBar.

I want all of these to go through DBCommonObject: BackupAccess, RecoverAccess, DeleteAccess and CompactAccess. That gives every tab one copy and restore path. For progress, I call AddValue on the progress form directly, as the other piece will with _add.AddValue. For the refresh, I call btn_刷新U盘列表.PerformClick(), so the drive-list logic stays in the button's handler rather than going through a wrapper. I keep the call sites and their contracts unchanged rather than rewriting the worker and loop structure, because the flag handshake between worker and loop already works. One point needs checking: BackupAccess and RecoverAccess must keep the "empty string means success" contract. Otherwise _is备份还原成功 and the MsgError text built from str_还原错误 become wrong. The restore must also still run only after the unpacked file exists.

I also need to check how PerformClick behaves on a DotNetBar ButtonX when the button is disabled or hidden. If it silently does nothing, a device arrival could leave the list stale. AddValue(100, value) must read its first argument as the maximum, matching the old DoProgress call.

Tests should cover a backup-then-restore round trip through the new routines, and a failing restore whose error text reaches MsgError. They should also cover a simulated device arrival and removal refreshing _list_U盘列表.